The conversation sidebar builds its rows (section headers, conversation rows and the per-row data such as avatar, preview, unread count, time and title highlighting) entirely inside the routine that refreshes the list, so nothing else can produce rows that look the same. Several new sidebar features need exactly those rows: global search results, a pinned area, and unread counts that update when live messages arrive. The sidebar should produce conversation rows, group headers and pinned tiles the same way everywhere, and the full list should keep its current behaviour, including how folded conversations are shown.

Right now `RefreshConvRows` does everything with local helpers. `AddHeader` appends a header item whose count label is empty when the count is 0. That case never reaches the screen, because the "已折叠" header is only added when `folded` has entries. `ToRow` is also declared inside the method. The list is built from `_conversations`. Unfolded conversations come first. Then comes the folded group: every folded row when `App.Ui.FoldedExpanded` is on, otherwise only the row for `keepId`, the current conversation. `_rowsById` records only rows that are actually listed, and `FindConvItem` looks a row up by conversation id.

The search code, the pinned area and the live-unread code each need rows identical to these. Because the helpers live inside one method, the only options are to copy them or to move them out. Copying `ToRow` is the worst option, since it contains the group-avatar composition and the search-hit highlighting, and copies would drift apart. So I'm lifting the header builder, a conversation-item builder, a pinned-tile builder and `ToRow` itself to member level. The conversation list becomes `_allConvs`, which the search code already filters and renders. I'm also renaming the lookup to say it finds a row by conversation id. Once `ToRow` leaves the method, I need to check that its body doesn't capture locals such as `keepId` or `foldedIds`. It seems to rely only on fields, but that needs confirming.

I'm replacing the `AddRange` calls with per-item `Add`. `_rows` is probably turning into a notifying collection that has no `AddRange`. The unread refresh swaps an item back in at its index so the UI redraws it, and the search code appends its summary rows one at a time, which fits that. Every other caller of the old lookup name and of `_conversations` has to be updated, and that still needs a sweep across the other partial files.

Tests should lock in the folded behaviour. When collapsed, the header shows the count in parentheses and only the current conversation's row sits under it. When expanded, all folded rows appear in the original order. When nothing is folded, there is no header at all. Unfolded rows should keep the order of `_allConvs`. `_rowsById` must leave out hidden folded rows. A pinned tile should carry the same avatar, preview and unread values as the row that `ToRow` builds for the same conversation.